In the spike drop attack, the field that holds the offset where the flip force is applied is named as though it were the bottom-left corner. It actually holds the positive half-extents, so the force lands at the upper-right of the collider bounds. A comment in Start has to explain the mismatch. Anyone reading or tuning the flip logic is misled. The name should say what the value is, and behaviour must not change.

In Start, `_bottomLeft` is set to a Vector3 built from `_collider.bounds.extents.x` and `.y`. Both are positive half-extents, so adding it to `transform.position` gives the upper-right corner of the bounds, not the bottom-left. The two flip branches use it in `AddForceAtPosition` when the z rotation is in the upside-down range. The existing comment admits the name is wrong, and that is the smell here. The code works, but the name says the opposite of what it does.

I could flip the sign so the value matches the name. That would move the force to the other corner and change how the object rights itself, which is gameplay tuning I don't want to touch. So I keep the value and rename the field to `_upperRightOffset`. "Offset" makes clear it is relative to `transform.position`, not an absolute point. I also cut the comment down to a plain statement of what the half-extents mean.

Every use changes with it: the declaration, the assignment in Start, and both `AddForceAtPosition` calls. The field is protected, so a subclass could refer to `_bottomLeft`. That still needs a search across the project before I rename. The angle checks and the force itself stay as they are. A test, if one exists, should only confirm the force position is still `transform.position` plus the positive extents. Flip behaviour should be the same before and after.